The glass overlay form leaks. When an overlay is disposed while its main form lives on, the main form's Activated handler still points at the dead overlay and tries to bring it to the front. Every screen capture also swaps in a new background bitmap without releasing the old one. If the capture fails, the freshly created bitmap is never freed either. In a long session with repeated captures or many overlays this piles up GDI and memory resources. All of these should be released properly.

Today the Frm_Glass constructor subscribes five handlers on the main form: Move, Resize, FormClosed, VisibleChanged and an anonymous Activated delegate that calls BringToFront. The Disposed handler unsubscribes the four named ones. It cannot remove the Activated one because nothing holds a reference to that anonymous delegate. The doc comment even admits this. The fix is to store the delegate in a local `raise` and subscribe that same instance. The Disposed lambda can then remove it alongside the others. The named handlers already work through method-group equality, so only the anonymous one needs capturing. The local has to be declared before the Disposed lambda that closes over it. The doc comment also needs rewording so it no longer says Activated is never removed.

In the capture routine a new bitmap is created, and if the try fails the overlay closes and returns without freeing it, so I dispose it in that catch. On success the old BackgroundImage is simply overwritten. I read the previous image first, assign the new one, and only then dispose the old one. Disposing before the swap could let a repaint touch a disposed image. The null check covers the first capture, when there is no background yet.

Tests should check two things. After disposing an overlay, activating the main form must not call into it. After two captures, the first bitmap must be disposed and the second still in use. Other code that reads BackgroundImage probably needs a look, in case it keeps a reference that now gets disposed.